Several job tests drive a scenario by tapping the AdventureController on every frame until some condition holds. Each copies the same loop, and the story-battle tests and home tests each keep their own private "requests from the first of this kind on" helper. The tests should share one way to read a scenario through and one request filter, so that scenario driving behaves the same everywhere and fixes land once.

Right now StoryBattleJobTests reads its scenario with an inline Host.RunUntil whose lambda calls OnPointerClick on whatever AdventureController exists and then checks whether an interactable _goBattleBtn is shown, bounded by Frames. PrologueBattleTests and AccountJobTests carry the same loop. HomeJobTests does it through a ScenarioTapped() helper that always returns true and is joined with && to the real check. StoryBattleJobTests and HomeJobTests also each define their own After(kind), a SkipWhile over server.Received.

I plan to move After into ScreenJobTests as a protected method and add a static ReadScenarioUntil(condition, maxFrames = Frames) there. It taps first and then evaluates the condition, which matches the inline loops. It is internal static, not protected, because AccountJobTests derives from GameFixture rather than ScreenJobTests and needs to call it with its own limit of 3000 frames. The null-conditional on FindObjectOfType still covers frames with no controller alive. Each call site keeps its current condition and frame bound, so the existing job tests are the check that behaviour has not changed.